Model classes in the NSX policy bindings treat two instances as unequal whenever they carry extra JSON properties held in separate objects, even when those properties hold identical data. Equality and hash codes should reflect the actual content of the extra properties, not object identity.

Right now, in this model's Equals, the AdditionalProperties branch checks `this.AdditionalProperties == input.AdditionalProperties` twice: once in the reference check and again after the null check. So it is reference-only. The comment above the return even says separate expando objects with the same data are not equal. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably the reference hash. Two models read from the same payload therefore never compare equal once extras exist. That breaks dictionary lookups and change detection.

Comparing the ExpandoObject directly goes nowhere, because it has no value equality. Instead I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, and I hash it with `JToken.EqualityComparer.GetHashCode` so the hash stays consistent with Equals. I drop the now-false comment. The same reference comparison appears in many sibling models, and each needs the same fix. A test should build two instances with equal but distinct extension data and assert that Equals is true and the hash codes match. It should also assert that different extension data compares unequal.